When an exercise is exported to HTML while another tab is active, the note's fields are not saved as their field text. If the note has a variable field that the user has typed into, the exported note keeps the raw typed content instead of the field value. The saved note should always hold the field texts, whichever editor was selected beforehand.

In saveEditor, the Note branch calls writeFieldTexts() before it sets SelectedEditorType to Note. writeFieldTexts() works on the selected editor. So the field-text pass runs on whatever editor was active before, often the exercise editor, and the note bytes are taken from editorNote without that pass. The doc comment even records this as the behaviour. The fix is to switch SelectedEditorType to Note first and then call writeFieldTexts(), the same order the other branch probably uses. That also lets me drop the extra sentence from the comment. I considered making writeFieldTexts() take the editor as a parameter. But the summary already says the design depends on selecting first, so reordering is the smallest change and keeps the branches consistent.

The test needs to reproduce the bad case, not just cover the happy path. In the note tab I set cells so that a is fixed to 30, run the calculation, and insert variable a into the note. Then I type "9" at position 1, so the note's plain text reads "390". Next I switch back to the exercise tab so Note is not selected at save time, and export. After loading exported.StreamNote, the text must be "30". That shows the field was written back as its value, while the exercise stream still reads "Aufgabentext".